The notifications component hooks into the static mission-success event in Awake with an anonymous handler and never detaches. A destroyed instance stays referenced and is still called, which can cancel and reschedule reminders from a dead object. Detach it when the object goes away.

Right now Awake adds a lambda to Mission.OnMissionSuccess. The lambda cancels all shown and scheduled Android notifications, then uses Invoke to call ScheduleNotifications one second later. There is no OnDestroy, and because the lambda is anonymous, nothing holds a reference that could be used to remove it. Mission's event is static, so it outlives the scene. After this component is destroyed, the event keeps the object alive and still runs the handler. That touches AndroidNotificationCenter and calls Invoke on a destroyed MonoBehaviour. If the object is recreated, subscriptions also stack up.

I'll move the lambda body unchanged into a named instance method with the same int signature and subscribe that method in Awake. OnDestroy can then remove the same delegate. Capturing the lambda in a field would also work, but a named method is clearer and matches how the other mission listeners are being cleaned up. The behaviour on success should stay the same. A test should confirm that destroying the component and then raising OnMissionSuccess no longer cancels or reschedules notifications.